The package-management interfaces, IItem and IItem2 among them, still sit under the PELTELOR.ElreVia root namespace. They also import ElreVia.Core.Components from that root, and their doc remarks cross-reference the release-process attribute there. The product's namespaces now live under _3S.ElreVia, so these files need to match. Otherwise they no longer line up with Core, and the generated documentation links point to the wrong place.

Right now this file declares IItem and IItem2 inside PELTELOR.ElreVia.PackageManagement. It pulls ReleasedInterfaceAttribute in through a using for PELTELOR.ElreVia.Core.Components, and each interface's remarks carry a cref of the form N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. The root prefix is being moved to _3S across the codebase, and Core.Components is probably renamed along with it. So the using has to follow, or [ReleasedInterface] stops resolving. The namespace declaration also has to change, so that IItem stays in the same namespace as the interfaces that derive from it, such as ICheckDuringSimulationItem.

I'm doing a plain prefix rename rather than aliasing the old namespace, because the sibling interface files are getting the same treatment. The cref strings are text, so the compiler won't catch them; I have to edit them by hand. After that I should search the rest of the project for leftover PELTELOR references, including ones in resource lookups. For a check, the build and the doc generation should both pass with no unresolved crefs.